A few local names in the heart popup's list-building code say little about what they hold. In the loop that builds a row for each heart handle, the new row object is called `inst`. The invitable-friends handler takes its array as `inData`. Both sit next to clearer names, which makes the code harder to follow. Rename them so they describe their contents: the created row, and the friends being listed. Behaviour must not change at all. This is a readability cleanup only.

The handle loop picks a prefab by `heartHandle.type`. It uses `prefRequest` for REQUEST and `prefReceive` for GIFT, and `NGUITools.AddChild` puts the instance under the grid. The result goes into `inst`. The code then fetches the `HeartHandleButton`, wires up `SelectedButton`, assigns the handle, and adds a `UIDragScrollView` that points at `scrollView`. `inst` says only that the variable holds some instantiated object, while the comment above the drag component already talks about "each row". I'll rename it to `row` so the variable and the comment use the same word. In `GetInvitableFriendList` the parameter `inData` is the `FBInvitableFriend[]`, and its length, picture URL and id are read per element. `friends` says what it is. The local `go` there I'll leave alone to keep this small.

This is a pure rename. Nothing else refers to these locals, so nothing outside the method needs updating. A parameter name only matters to callers that pass it by name, which is probably not the case for a callback like this, but I'll check. One existing comment says `inst` stays null for a type other than REQUEST or GIFT, so `GetComponent` would throw. That comment must be updated to say `row` so it stays accurate. The null case itself is unchanged: the switch still has no default. Alongside this, the matching `backCall` locals in the Facebook interface become `resultCallback`, for the same reason.

Since behaviour is identical, no new test is needed. A check that the popup still builds request, gift and invite rows, and that each row can be selected and drag-scrolled, is enough to confirm the rename broke nothing.